The setup field kind for free-form text is named String, which reads like the CLR type rather than what the field holds. It should be called Text everywhere it is used, so the editor and the problem messages describe fields consistently, with validation unchanged.

Today GamePackageSetupEditor and GamePackageSetupFieldProblems both branch on GamePackageSetupFieldKind.String. The editor passes field.Maximum as a length cap to FieldProblemBox.Wrap only for writable fields of that kind. On commit it rejects a value that is shorter than Minimum, longer than Maximum, or that contains a control character. After its whole-number checks, the problem text helper returns null for any kind other than String. The behaviour is fine. What I want to fix is the name, which suggests a type and not a kind of field sitting next to the whole-number kind.

I am renaming the enum member to Text and updating every comparison, not adding an alias, so no two names mean the same kind. The enum definition and any other uses probably live in files I still need to check, along with any serialized or persisted form of the kind name, if one exists. Tests should confirm that a writable Text field still gets the length cap, that a read-only one gets null, and that the length and control-character checks still fire.